The rainbow pellet test, and the bonus round runs, put their level into the map's fetched-level list by reflecting on a private static field of LevelDataSingleton and restoring it afterwards. That ties the tests to a private field and can leak static state between runs. They should get their level the way the game does, from its server's downloaded level file, in a fresh session.

Today the test reaches into LevelDataSingleton's private static m_levelInfoList. It replaces the list with one holding level_test_boosters loaded through LocalLevelLoader, plays with HostRun's in-process Play, and puts the old value back in a finally block. The bonus round scene's SetFetchedLevels does the same reflection. Anything that depends on that field's name, or on nothing having been fetched yet, breaks quietly. An earlier run in the same process can also leave fetched levels or other static state behind. The restore only puts back that one field, not whatever else the game caches.

I'll have the Gameplay scene take a server folder option. It registers the game's server service pointed at that folder, so the map's real fetch reads the downloaded level file. The test writes the boosters level's JSON as level_1.json, because index 0 maps to level_1. The bonus scene needs the same index-plus-one naming. Running the host as its own dotnet process in a temporary working folder gives a clean static state, so there is no need for try/finally. RunProgram should fail on a non-zero exit code or any "Exception" in the output, since there are no in-process exception checks. SetFetchedLevels goes away, and its caller in the other test file switches to RunProgram. The test should still pin down that the first queue entry after print is the rainbow "*" and that it comes back five turns later.